When a purchase receipt (Alış Fişi, type 71) is closed with "Fatura Kapat" and paid from the cash box, the cash movement gets the wrong direction. It is treated as a collection from the supplier instead of a payment to them. A purchase receipt should be paid out of the cash box just like a purchase invoice, so the cash balance and the supplier's account come out right.

In FATURA_KAPAT, Dekont_Turu decides the voucher type for the cash movement. It returns 30 (payment) when Fatura_Turu is 34 or is one of 17, 12, 13, 18, 19, 21, 54, 22 or 88. Every other type gets 29 (collection). Type 71 is not in that list, so closing an Alış Fişi creates a collection. That is why the money ends up moving the wrong way. The fix is to add 71 to the array. Type 87 goes in alongside it, since it is probably the matching purchase-side document and would hit the same wrong branch; I should still confirm that against the document type definitions. I'm choosing to extend the existing list rather than add a separate check, because that list is already the single place where "paid rather than collected" is decided.

The test should follow the real flow. It opens FATURA_AL with ComboBox2 set to 71, fills a cari and one stock line, and triggers Fatura Kapat. It then clicks B_TAHSIL in the FATURA_KAPAT window and saves. Finally it queries nakitgc for rows that have a_kasa_id and match a_yertur 71 with the new K_ID. It should pin exactly one row, so a double posting is caught, and assert that its a_tur is 30.